Several paint routines create a `Pen` inside a using block that nothing ever draws with. This affects the status bar drawing on the game screen, the image label's OnPaint, and the about screen. Each repaint allocates and disposes a GDI object for nothing, and the extra nesting makes readers look for line drawing that does not exist. I want these unused pens gone. Every screen should look exactly as it does now, with the same text, positions and colours, and the brushes should still be disposed.

In the game screen's paint, after drawButtons and drawSheet, the code opens `using (Pen p = new Pen(Color.Black))`. It never uses `p`. Inside that block it measures txtLeft, txtRight and the fixed "00:00:00" string. It creates a tan brush (222, 195, 156) and a black brush, and draws the two soft-key labels and the timer on the status bar at y 247. Each label is tan only while buttonPress matches its side (-1 for left, +1 for right). At the end it disposes both brushes. The image label and the about screen follow the same pattern: a pen is created in a using block and nothing draws with it. The pen is probably left over from earlier line drawing, or from a copied template.

I am going to remove the using statement in all three places and un-indent its body. I am not switching the brushes to using blocks, or giving them shared lifetimes. That would change how the brushes are handled, and it is separate from the dead pen. The goal is to keep the scope of this change to the pen. The measure, draw and dispose sequence stays as it is, along with the comments about the 72-wide slots and the fixed clock width. In the image label, I will also drop the needless parentheses around `images[0].Height` and `images[0].Width` in the Bottom and Right alignment cases. That has no effect on the arithmetic. In the about screen, I will fold the separate declaration and assignment of `sizef` into one statement.

Removing the block has only one scoping effect: `sizeText1`, `sizeText2`, `sizeText3` and the brushes now live in the enclosing method scope. I need to check that nothing later in the method declares the same names. As far as I can tell, the method goes straight on to blitting the bitmap. I should also check for any other stray `Pen` uses left unused in the project.

A rendering test should check that the status bar output matches pixel for pixel before and after. That means covering buttonPress values -1, 0 and +1, so that the tan and black choice for each label is confirmed. The image label should render the same at each vertical and horizontal alignment. The about text should stay centred.